The animation curve type enum is spelled differently depending on where you look. The same Bézier type appears as a long prefixed lowercase name in one place and as a short all-caps one in another, and the Catmull-Rom and linear types also go by vague names like "smooth" and "linear". This makes the curve code hard to read and search, and it is unclear which name means which interpolation. We want one consistent set of names that says what each interpolation actually is (2D Bézier, centripetal Catmull-Rom, linear), used the same way across all the curve and channel code, with no change in behaviour.

In this file, every branch on curve type compares `m_animCurve.function` or `m_channel.function` against `eAnimcurvetype_bezier` or `eAnimcurvetype_catmullrom`. The range getter adds the tangent range only for Bézier when `_includeTangents` is set. `ComputePoints` runs `Curve.ComputeCentripetalCatmullRom` for the Catmull-Rom type and uses `s_bezierIter` segments for Bézier. The tangent range computation, both point-insertion paths and `ApplyTangentConstraints` all gate on Bézier. Elsewhere the same type is written as `ECT_BEZIER`, and new-curve creation uses `smooth` and `linear`. So one concept has several spellings, and none of them says which Catmull-Rom variant or which Bézier is meant.

I want to rename the enum members themselves to `Bezier2D`, `CentripetalCatmullRom` and `Linear`, then update every comparison. Adding aliases next to the old names would be less work, but it would keep the ambiguity I'm trying to remove. Duplicate values would also show up twice in `Enum.GetNames` output. The Catmull-Rom branch here already calls the centripetal routine, so `CentripetalCatmullRom` describes what the code does. Where creation code used `smooth`, that value probably meant the same thing, and I should check that it held the same underlying value before mapping it over. This file only needs mechanical swaps of each comparison. The logic, including the `&& _tangentRange != null` guard and the early return in `ApplyTangentConstraints`, stays exactly as it is.

The real risk sits outside the comparisons. If the enum is ever serialized or parsed by name, in saved resources, project files or UI bindings, renaming the members breaks loading of existing data. That needs a look. The underlying numeric values must not change. Every other reference, such as the code that marks each channel adapter dirty and calls `ConvertToBezier`, and the new-curve defaults, has to move in the same step so the build stays consistent.

Tests should confirm that behaviour is unchanged. A Bézier curve with tangents included should return a range that spans both the graph and tangent ranges, and without tangents only the graph range. A Catmull-Rom channel should still go through the centripetal path. For non-Bézier curves, inserting a point should add a plain `CurvePoint`, and `ApplyTangentConstraints` should do nothing. New curves should default to Catmull-Rom, or Linear when created from keyframes. Old data should also round-trip through loading.